The MoveToGuideWithEffect wrapper writes `(Il2CppObjectBase)this` every time it passes itself to the IL2CPP helpers, even though the class already derives from that base through GuideObject. This happens in the PlayerID, TargetPos and mep field accessors and in RegPre, RegGuide, UNRegGuide and HeroActionChange. The redundant casts make very long lines harder to read and review, and the style doesn't match sibling wrappers that are being tidied the same way. The goal is for these calls to pass `this` directly, with no change in runtime behaviour.

At present every accessor and method in MoveToGuideWithEffect gets at its native object by calling IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr with `(Il2CppObjectBase)this`. The field accessors for PlayerID, TargetPos and mep add il2cpp_field_get_offset to that pointer and then read or write an int, a Vector3, or a string pointer converted with Il2CppStringToManaged or ManagedStringToIl2Cpp. RegPre, RegGuide and UNRegGuide resolve the virtual method through il2cpp_object_get_virtual_method and invoke it with no arguments. HeroActionChange passes a one-slot argument buffer to a non-virtual invoke. After each invoke, exc goes to Il2CppException.RaiseExceptionIfNecessary.

Every one of those `(Il2CppObjectBase)this` casts is an upcast. The class inherits from GuideObject, and since the same calls take `this` in the other wrappers, GuideObject is probably an Il2CppObjectBase descendant. An upcast to a base class is implicit in C# and is resolved at compile time, so dropping it leaves the method that gets called, the argument value and the generated IL the same. The only cost today is noise: lines that are already long get harder to scan, and a reader could take the cast for something meaningful, such as picking an overload.

My plan is to remove the cast only where the operand is `this`. In HeroActionChange, `(Il2CppObjectBase)msg` on the Il2CppReferenceArray argument stays as it is. I'm keeping this change narrowly about self-references, and I haven't checked what that cast does for the array type. The other wrappers changed alongside this one follow the same rule. MoveToGuide keeps `(Il2CppObjectBase)value` in its judgetimer setter, and NoGetSmsCodeCN keeps `(Il2CppObjectBase)(object)value`, so I'll stay consistent with them. I'm also choosing not to restructure anything, for example by pulling the repeated pointer-plus-offset expression into a helper. A helper would touch every generated accessor and could change how the offset lookup is ordered relative to the null check. A pure cast removal is easy to review.

One thing I need to check is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that `this` matched better, dropping the cast could pick a different method. The same calls take bare `this` in sibling classes, which suggests there is a single Il2CppObjectBase parameter. I'll still confirm the signature in IL2CPP before relying on that. The null-checking behaviour is unchanged: the bare Il2CppObjectBaseToPtrNotNull(this) call at the top of RegPre, RegGuide, UNRegGuide and HeroActionChange stays in place, and `this` can't be null inside an instance method anyway.

Several more files get the same treatment, including MoveToGuide, NoGetSmsCodeCN and CheckSkillOwnedHero. Any file I leave untouched keeps compiling unchanged, because the cast is still legal there. That means there's no ordering constraint and no need to touch callers.

For testing, there's no new behaviour to pin down, so the aim is to show equivalence. The project should build cleanly with no new warnings about ambiguous calls. A smoke check that reads and writes PlayerID, TargetPos and mep on a live instance should show the same values round-tripping as before. RegPre, RegGuide, UNRegGuide and HeroActionChange should still dispatch, and a native exception should still surface as a managed one through RaiseExceptionIfNecessary. Comparing the compiled IL of this class before and after would give the strongest evidence that nothing changed.